The proxy business object classes need the shared SiplacePro types namespace in scope, but with it imported the bare name `ObjectBase` becomes ambiguous. It can mean the proxy base class or the contracts data base class, and the build breaks. The `NozzleChanger` proxy and its sibling proxy objects should compile cleanly. Their data-loading overrides should keep accepting contract data objects exactly as they do today.

In this file, `OnLoadData` and `LoadDataFromBase` take a parameter typed as plain `ObjectBase`. What they mean is the contract data object, which they cast or `as`-convert to `Contracts.Data.Business.Objects.NozzleChanger`. The class itself and its helpers also lean on the proxy-side `ObjectBase` and `NonServerObjectBase`. Once `Cyretix.As.Oib.SiplacePro.Types` is added next to the existing imports, the unqualified name can no longer be resolved reliably.

Qualifying every proxy-side use would touch far more lines. So I'll put file-level aliases at the top that pin `ObjectBase` and `NonServerObjectBase` to `Proxy.Architecture.BaseClasses`. Then I'll spell out the contract type in the two override signatures. I'll use a `global::` prefix so the name can't resolve against the nested `Contracts` namespace inside `Proxy.Business.Objects`. The overrides have to match the base-class declarations exactly, so those probably still need a look. The same edit repeats across the sibling proxy files. In one of them, a `RequiresReloadOnRollback` call needs an explicit cast to the proxy `ObjectBase`. Unused usings can go where they now conflict. A build is the main check. A test should confirm that `LoadDataFromBase` still loads `NozzleChanger` contract data and silently ignores data of any other type.